The loop that fills the page dictionary copies each deconstructed key and value into extra locals, `topKey` and `strings`, before using them. These aliases add nothing and make the loop harder to read. The loop should read cleanly and behave exactly as it does today.

Inside the `foreach (var (key, value) in myValueDic)` loop, the tuple deconstruction already gives me `key` and `value`. The code then copies them into `topKey` and `strings` and uses only those copies. It adds a `GetAllData.PageData` under `topKey`, with `Name` from `strings?[0]` and `Size` from `strings?[2]`. The copies are plain reassignments. They take no snapshot and capture nothing that later changes, so I can use `key` and `value` directly with no change in behaviour. I keep the null-conditional indexing exactly as it is, so a null value still gives null `Name` and `Size`, and a short array behaves as before.

This is the same cleanup being done elsewhere in the project: redundant casts of `Act.ActClass`, doubled parentheses around lambdas, and a magic `999999` replaced by a named id. None of that depends on this loop. The ad-row insertion logic below the `Add` call stays untouched. There is nothing new to test, and existing behaviour of the list contents should stay the same.